The polar graph helper no longer builds against the OxyPlot version the app now uses. Line series can't be asked to smooth themselves the old way, and data points can't have their coordinates changed in place. The graph has to build again and look the same as before: smooth curves for the current and past loops, and arrows and circular segments that follow the magnitude axis when it rescales. Callers that don't care about a minimum axis scale should also be able to leave that argument out.

Today CPolarGraph sets Smooth = true on each faded past-loop series and on the thicker current-loop series. When the magnitude axis changes, it rewrites coordinates by taking a DataPoint, assigning to its X field and storing it back. It does this for each arrow annotation's EndPoint and for the inner points of each circular segment, where the new X is module_perc times mag_axis.ActualMaximum. In the newer OxyPlot both fail. LineSeries has no Smooth any more; it uses an InterpolationAlgorithm instead, and DataPoint's coordinates are read-only.

For smoothing I'll use InterpolationAlgorithms.CanonicalSpline. As far as I know that is what the old Smooth flag did, so the curves should look the same. For the points, a new DataPoint built from the new X and the old dp.Y keeps Y as it was and changes only X. The existing comment about copying the struct and assigning it back still holds. The segment loop still touches only indices 1 through Count - 2, so the endpoints stay as they are. The new panel constructor passes 10 as the minimum axis scale. I'm also giving minimum_axis_scale a default of 0 so other callers can omit it. I still need to check how the class uses that value, to confirm 0 really means no floor.

Other callers in the project probably use Smooth or change DataPoint fields too, and they need the same fix. A test should check three things: after the axis rescales, arrow end points sit at ActualMaximum with Y unchanged; segment inner points scale by module_perc with Y unchanged; and the series use CanonicalSpline.